The flip routine's mirroring is hard to read and looks wrong. It keeps the bounding-box extents in variables called width and height, and a comment claims that left + width is the right edge. Anyone checking the formula against that comment may "correct" it and break flipping. The names and comment should match what the extents call returns, and flip behaviour must stay exactly as it is.

The flip routine asks UtilGraphic.CalcExtents for four values and stores the last two in locals named width and height. It then mirrors each point with left + width - x and top + height - y. Mirroring across a box means x goes to right - (x - left), which equals left + right - x. So the formula only works if those outputs are really the right and bottom edges. I believe they are, probably, but I still need to check the out parameter names and meaning in CalcExtents before relying on it. If that holds, the arithmetic is already correct and the labels are what mislead. The existing comment makes it worse by reading left + width as the right edge.

I want a pure rename: right and bottom in place of width and height, applied consistently in the FlipX, FlipY and FlipXY cases. I also want the comment to state the mirror identity directly. Changing the formula to something like right - (x - left) would mean the same but add noise. A test should pin down that flipping a known point set across each axis gives the same coordinates as before, including for a box that is not at the origin, where confusing width with right would show.